When the puzzle bomb sound/visual effect finishes, EndSFX always looks up the puzzle cell at (-1, -1) rather than the cell the effect was started for. The effect should clean up or notify the correct cell, otherwise the bomb's end handling never reaches the right puzzle piece.

In ManageSFXPuzzleBomb, Initialize takes indexX and indexY, but these parameters shadow the private fields of the same names and are never written back. The fields keep their initial -1 values, so when EndSFX later uses indexX and indexY to find the puzzle, it always asks for (-1, -1). The doc comments on the fields and on Initialize describe exactly this. The cause is the plain name shadowing, not anything in the animation setup.

The smallest fix is to store the parameters into the fields with this.indexX and this.indexY at the top of Initialize, before the Animator lookup. That way the values are set even if no Animator is found. Renaming the parameters would also work, but it changes the signature's readable names for no gain. Both comments need updating so they no longer describe the bug. A test should initialize with a known cell, finish the effect, and check that EndSFX targets that cell instead of (-1, -1). It is probably worth also checking how EndSFX behaves if Initialize is never called, since the fields still default to -1 then.